The loading tests need to start a host run that reuses the data folder of an earlier run, so that Continue can be tested against a real save. Today, a call to HostRun.Start with a script and one more string always treats that string as command-line arguments. A second string meaning the data folder therefore can't be passed that way.

HostRun currently has a convenience overload, Start(string script, string args), which forwards to the longer Start(script, null, null, args). The new LoadingTests, such as the layer-mismatch case, want to write HostRun.Start("click Continue\nwait 3", first.Data) to relaunch on the data from a previous run. With the args overload in place, that call would either bind to it and pass the folder as command-line arguments, or clash with a data-folder overload of the same shape. Overload resolution can't tell two string parameters apart by meaning.

The signature can't carry the difference, so I'm renaming the args-only convenience method to StartArgs. Its body stays a plain forward to the four-argument Start. That leaves the short Start name free for the data-folder case the new tests use, which probably needs adding or checking in HostRun itself. Every existing caller that passes flags has to move to the new name. In this file that means the --demo refusal test and the switched-off lobby mod test that passes --mod with BuiltLobbyMod. Their scripts and assertions stay the same, so they still check that flags reach the host. Other test files may call the old overload too, and I need to check them. The compiler won't flag any that are left, since a two-string Start call will then mean the data folder instead of arguments.